In CaptureScreen, saving a screenshot under an unrecognised extension (say ".xyz") writes nothing and gives no feedback, so the user believes the file was saved. Printing failures are also swallowed silently. Both should tell the user what went wrong. Repeated captures should also stop leaking the previous bitmap, since every capture replaces it without releasing the old one.

Today the save handler walks an if/else-if chain over str_extension. When nothing matches, it falls through without writing a file and without any message. I want a final else that throws ArgumentException("Invalid File Type: " + str_extension). The existing catch already turns off TopMost and shows ex.Message, so this reuses that path rather than adding a second dialog. The thumbnail dialog's save does the same in its own chain. The print handler has a bare catch {}, which I'll replace with a catch that shows ex.Message. The finally still restores TopMost and menu_Top.Checked.

The capture code assigns bmp = Image.FromHbitmap(p4) and drops the old bmp, so GDI+ memory probably grows with each capture. I'll dispose bmp just before reassigning it. That assumes bmp is never null at that point, which still needs a look. Tests should check that saving ".xyz" shows "Invalid File Type: .xyz", creates no file, and leaves the form title unchanged.